When a user picks an item in a ribbon drop-down gallery, or in an in-ribbon gallery that has been expanded, the grid of choices stays open after the click. The combo box closes its list when a choice is made, and the galleries should do the same. Otherwise the user has to dismiss the grid by hand after every pick.

Today `NeoRibbonDropDownGallery` renders a `FluentMenuButton` whose menu content is the gallery grid. Its `SelectAsync` runs the command or value logic but never touches the menu, so the menu stays open. `NeoRibbonInRibbonGallery.SelectFromGridAsync` simply forwards to `SelectAsync` for value items, so its expanded grid also stays open. I'll capture a reference to the `FluentMenuButton` in each component and call `CloseAsync` on its `Menu` when a pick happens. I prefer this to flipping a local flag such as `_isOpen` or `_isExpanded`, because the open state lives in the Fluent menu itself. Closing it directly is what actually removes the grid.

In the drop-down I close after the `Disabled` check and before the command and value handling. A command item, which also flows through `SelectAsync`, therefore dismisses the menu too. In the in-ribbon gallery I close after the value is applied, and also when the item isn't a `TValue`. The reference can be null before the first render, so I null-check it. The test opens each gallery, clicks the second gridcell, and asserts that `ValueChanged` received "b" and that no gridcells remain rendered.